After logging in, the client never reaches the gate server's auth and role-selection step. The auth and enter-game messages have no real protocol contracts, and the serializer cannot encode or decode them. Players should be able to authenticate, see their roles, pick one and enter the city scene.

The serializer's object-level Write and Read switch dispatch on a per-type key. Today they cover types such as PVector2, HeartBeatReq and HeartBeatMsg. AuthReq, AuthMsg, AuthMsg.RoleList and EnterGameReq exist only as empty placeholder classes, so nothing routes to them. I'm turning them into real contracts with typed Write/Read overloads in the partial serializer. Then I add cases 19, 17, 18 and 103 to both switches so they call those overloads. Without the cases, Write silently does nothing for these keys and Read returns null.

The keys have to match the key table the model uses. That table is in code I still need to check, and all four placeholder stubs must go to avoid duplicate types. RoleList needs its own case even though AuthMsg writes it inline, because it is a separate contract. EnterGameMsg is deserialized in the new handler, so I still need to confirm it is already registered. A round-trip test should serialize and deserialize each of the four types. It should check that uid, token and serverId survive, and that the roles list keeps its id, nick and level.